The penguin item shop code is hard to follow because of its names. The arrays holding each slot's saved-data keys carry a trailing "S", and the helpers that unlock a random locked item are named by a numeric slot. Cape is "Four" even though capes are slot 3, which needs a comment to explain. Loop flags and temporaries have vague names. Please give these clear, descriptive names so the unlock flow reads on its own. Behaviour must not change at all, and existing player saves must load exactly as before.

Today the class keeps four private static string arrays, HatTypesS, BodyTypesS, CapeTypesS and FeetTypesS. Each holds the saved-data keys for one slot in enum order, plus one extra entry at index SIZE that stores the equipped item. Awake, the GetUnlocked overloads, both PurchaseItem overloads and the ChangeSkin-style setters all index into them. The free-unlock routine picks a random slot from TYPES_OF_CLOTHES. It then calls GetTypeZero, GetTypeOne, GetTypeTwo or GetTypeFour, and slot 3 maps to GetTypeFour. A comment is the only thing that reconciles that mismatch. Inside those helpers, hatAux, bodyAux and the others collect locked indices, and penguinType holds the pick.

The problem is readability, not behaviour. An "S" suffix says nothing about what the arrays are for. They are persistence keys, and naming them HatKeys, BodyKeys, CapeKeys and FeetKeys states that directly. The helper names hide what they do: each one unlocks a random locked item for free and returns its sprite. So I'll call them UnlockRandomHat, UnlockRandomBody, UnlockRandomFeet and UnlockRandomCape, and the "Slot 3 is capes" comment can go. I'll also rename the locals. The `repeated` array becomes triedSlots, because it marks slots already attempted. `getAllTypes` becomes gotSprite, because it turns true once a non-null sprite arrives. The temporaries become lockedHats, lockedBodies, lockedFeet, lockedCapes and chosenItem.

The one thing I must not touch is the string contents of the key arrays, such as "Sombrero_Hat" and "Skin_Anime". Those are what StoredData reads and writes. Changing any of them would orphan existing saves and relock purchased items. I'm renaming fields, not values, and the arrays keep their order and the trailing active-key entry at SIZE. I'm also keeping the parallel-array structure rather than folding everything into a dictionary or a per-slot class. That would be a real redesign with more risk than this cleanup warrants.

The retry loop has to keep its exact shape. When a helper returns null, the loop moves to the lowest slot not yet in triedSlots. If every slot has been tried, it breaks out and leaves that sprite null. Otherwise gotSprite ends the loop. The per-unlock reset of triedSlots stays, because of the existing comment about not blocking later unlocks. UnlockRandomHat still packs locked indices at the front and uses Random.Range(0, index + 1), since the int overload excludes the max. PurchaseItem with price 0 is still called without checking its result. The doc comments that mention "the same as GetTypeZero" and the HatTypes summary that references HatTypesS need updating so they don't point at dead names.

Everything renamed here is private to the class, so no other class should reference these names. I'll still search the project to be sure, including any reflection-style or string references. In the companion UI class I'm also renaming originalTransform to rectTransform and spriteVal to positionIndex. I'm replacing its literal -1 checks on the active slot fields with PenguinItemPurchase.NO_ITEM, so the sentinel comes from one place.

There's nothing new to assert, so a test should pin down that behaviour is unchanged. It should confirm that a save written before this work still reports the same unlocked items and the same equipped hat, body, feet and cape after Awake. Purchasing an item should still write the same key. The random unlock should still return a sprite from a slot with locked items, fall through to other slots when one is full, and return null once everything is owned. A simple check that each key array keeps its entries, in the same order, would guard against accidental edits.